The tips-window test writes its own three made-up tips into the file beside the module and deletes that file afterwards. So it never checks the tips we actually ship. If it runs against a real build, it can also overwrite or remove the shipped tips file. The test should instead read the real tips file that ships with the program. It should confirm that each open shows the next shipped tip in order, that the list wraps back to the first tip after the last, and that turning tips off stops the window from appearing on the next open.

Right now the test in TipsTests builds a path next to frmTips' assembly and writes "Tip one", "Tip two" and "Tip three" there. It then runs five opens, four with the box left unchecked and one that turns tips off, and deletes the file in a Finally block. Its comment assumes xunit runs from a shadow copy, which would make that directory a throwaway. The new premise is that the tests run the module without a shadow copy. On that premise, writing and then deleting the file would clobber the tips file shipped beside the module. It also means the test proves nothing about the tips users will really see.

So I drop the write, the delete and the Try/Finally. I read the shipped file with File.ReadAllLines, one tip per line, and use Path.Combine rather than string concatenation for the path. The loop then depends on the file's length instead of a fixed array of booleans. It runs from 0 to shipped.Length inclusive, which is one more open than there are tips. That extra open proves the list wraps to the first tip, and that same final open is the one that sets chkShowTipsWanted, so the test turns tips off on the last pass. The expected sequence becomes the shipped tips followed by shipped(0). This keeps the same wrap-around property the old five-open version checked, without hard-coding tip text.

One edge case is a blank line in the shipped file, such as a trailing empty line, because it would count as a tip. I should probably check that the file has none, or that frmTips reads lines the same way. An empty file would make shipped(0) throw, so the tips file must ship with at least one tip. The build also has to copy the file beside the test's module output, which still needs a look. The final assertions stay as they are: ShowTipsWanted becomes "False", and a fresh Reopen shows no frmTips.